The pre-costing report viewer breaks when any of the text shown in the report header contains an apostrophe. This text includes the form caption, the bill titles, and the logo image path. A company name like "O'Brien Textiles" makes the report fail to load or show garbled headers. The viewer also leaks report documents. Each time the report is generated again, the previous document stays loaded, and closing the form does not free it either. Long sessions slowly eat memory and temp files. I want these header values to display exactly as typed, and report documents released properly on regeneration and on close.

Today the load path builds a DSPreCosting dataset from the two returned tables. It then picks one of two report objects: a ReportDocument loaded from a relative path (rdc), or the compiled rptCosting. In both branches it sets a group of formula fields by wrapping each value in single quotes, so Crystal reads it as a string literal. The values are pasted in raw. Any apostrophe in lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 or GV.LogoImgUrl ends the literal early and leaves a malformed formula. That causes the header failure.

Crystal's formula syntax escapes a quote inside a single-quoted literal by doubling it. I'll add a small static helper, EscapeFormulaText, that takes an object, converts it with Convert.ToString and replaces each single quote with two. Taking object rather than string keeps the call sites uniform. Convert.ToString on a null object gives an empty string rather than throwing, so a missing title just yields an empty literal. I'll apply it to the four free-text values in both branches, because the comment there already says both branches must set the same formulas. WtDecimal, ShowTimeInReports, PreCostRateDigits and AmountDigit look like numeric or flag settings, so I'll leave them unwrapped. Switching to double-quoted literals instead would only move the problem to a different character, so doubling the quote is the cleaner fit.

On resources, whatever document is currently attached to rptView stays alive when the report is rebuilt. Replacing ReportSource does not close the old ReportDocument. I'll add ReleaseReportSource. It grabs the current source as a ReportDocument, sets rptView.ReportSource to null first so the viewer stops referencing it, then calls Close and Dispose. Detaching before disposing matters, because disposing a document the viewer is still rendering risks errors. I'll call this right after the dataset merge and before either branch creates or configures its report. The `as` cast handles a null source or a non-ReportDocument source without throwing.

In imgClose_Click I'll call ReleaseReportSource and then dispose the `report` field before `this.Close()`. I need to check what `report` holds. If it can be the same instance that was attached to the viewer, it would be disposed twice, which I'd expect ReportDocument to tolerate but should confirm. I also need to confirm it can never be null at that point, or guard it. Another thing to check is whether rptCosting is a form-level instance reused across loads. Disposing it through ReleaseReportSource and then setting formula fields on it again next time would be a problem. If so, it has to be newly created per load. The assignment of the new document to rptView.ReportSource probably happens later in each branch, and I'll verify that it does in both.

Closing the form by other routes, such as the window close or Alt+F4, won't go through imgClose_Click. Hooking FormClosed might be more thorough, but the custom close image appears to be the form's exit path, so that is where I'll put the cleanup for now.

For testing, I'd set GV.BillTitle to a value containing an apostrophe and confirm that both report branches load with the text shown exactly, with one apostrophe and not two. A null BillTitle2 should render empty without an exception. Regenerating the report several times should leave only the latest document alive, and the earlier ones should be closed. Clicking the close image should dispose the remaining documents without throwing.